After the player visits another location and comes back home, asking a visitor standing in the home for a hug goes wrong. The player's own character appears at the home's respawn point, but its walk target still holds a cell from before the trip. The walk to the visitor and the hug that should follow then do not work as they do on a fresh load. A round trip to the club and back should leave the player ready to ask. Each request should walk to the same free cell beside the visitor and start the hug, however many trips are made.

When a location loads, the service sizes the obstacle map and sets the spawn point. It then calls SetPosition on MyCharacterViewModel with the respawn coordinates and adds the character to the map model before any other character. Nothing touches TargetGridPosition, so the own character keeps whatever target it last had in the previous location. That cell could be in the club, or it could be the cell the player last walked to at home. Code that compares the current cell with the target, or plans a walk from it, probably treats the character as still heading somewhere it is not. I think that is why an interaction request made right after coming home does not walk to the visitor the way it should. I still need to check which consumer actually misreads it.

The fix I want is at the place where the stale state comes from. After placing the character at the respawn point, the load should also set TargetGridPosition to that same cell. I considered making SetPosition reset the target itself. But SetPosition is probably also used where a character is placed while it should keep walking, and changing it would reach far past this bug. Patching the interaction code to ignore the target would leave every other reader of TargetGridPosition just as wrong. Setting it once, explicitly, at load keeps the change small, and I will update the comment above it to say the respawn point becomes the walk target.

The test belongs in the existing multiplayer hug scenario. There, the visitor first steps away from the door to cell (4, 1) so the player's respawn cell is free. A local helper taps the HUD Club button and waits until the current location type is "club" and loading is finished. It then taps Home and waits for "home", no loading, and the visitor's avatar being present. One trip runs before the first hug, so the existing assertions cover a return home, including the 10-coin payment.

After that hug, the test waits two seconds for the hug animation and makes a second trip. It asks again through the avatar menu, waits for a second request, replies yes as the visitor, and requires a second started interaction between the same pair. Finally it drags away the "Said yes" notification so the later visitor-initiated part of the test runs unchanged.